Extracting or zipping with 7z reports success even when 7z fails: a file that isn't an archive, or a missing 7z.exe, still yields true. Callers then continue on broken output. Both unZipFileBy7Z and zipDirBy7Z should return false when 7z cannot run or exits with an error.

Right now both helpers build a ProcessStartInfo for 7z.exe and call Start and then WaitForExit. They never read the exit code, and the catch block is empty. So a corrupt archive only makes 7z exit non-zero, which is ignored. A missing executable throws on Start, and that exception is swallowed. Either way the method falls through and reports success. The comment even says the exit code is not read. I'll check ExitCode after WaitForExit and return false when it is non-zero, and return false from the catch too. That is better than pre-checking that the exe exists, because it also covers any other launch failure. The comment needs updating to match.

In the test I want two things pinned down. First, unZipFileBy7Z on a text file named .zip returns false. Second, with 7z.exe next to the root path temporarily renamed, both zipDirBy7Z and unZipFileBy7Z return false. The rename has to be restored in a finally block so other tests still find the executable.